In butonlariGuncelleKaydet, the two colours for the music and effects toggle icons are named just `a` and `b`. The names say nothing about which colour is the on state and which is the off state. The colours should be renamed to show the active/inactive meaning, and behaviour must not change.

Right now butonlariGuncelleKaydet builds two colours. One is opaque white and goes on iMusic or iFx when b_music or b_fx is true. The other is white at half alpha and goes on them when the flag is false. After that the method saves the flags with PlayerPrefs. The names `a` and `b` hide the meaning. Anyone reading the branches has to look back at the alpha values to tell on from off. The name `b` also sits close to the b_music and b_fx flags, which is confusing. I plan to rename them cAktif and cPasif, which matches the Turkish naming already used in the method name. I will not pull them out into fields or constants, because that would reach past a simple local rename.

Because these are locals, nothing outside the method can refer to them, so no other code in this file needs to change. The colour values and the PlayerPrefs keys stay exactly as they are. A check only has to confirm that the icons still show full alpha when the flag is on and half alpha when it is off.